The generated aircraft prefabs have three problems. On helicopters, the HUD marks the tail stabiliser's trigger box as though it were part of an aircraft. The helicopter autopilot cannot hold its set speed because it applies too little cyclic. Planes lack the third camera mount, the aim camera, that the helicopters have at the door, so that camera has nowhere to sit on a plane. Each helicopter and plane built by this code should behave like the hand-set prefabs.

In the helicopter builder, the "Stabilizers" object is made with only a name, parent and position, so it keeps the default layer that Obj gives it. It holds a trigger box, and the HUD marks whatever sits on the aircraft layer, so the tail ends up marked. The hook's trigger already sits on the Zone layer, so I make the tail the same way by passing a null for the fourth optional argument (probably a tag) and Zone as the layer. I still need to check that nothing finds the fin or stabiliser colliders by the aircraft layer. The airfoils are children made through Airfoil, and whether they take on the parent's layer still needs a look.

The helicopter autopilot, SimHeliAutoPilot, keeps the script's default gainPitch of 0.01, and that is too weak to hold speed. The inspector value on the hand-set prefab is 0.2, so I set that in the builder. I don't change the script default, because other users of the script may depend on it.

For planes, mounts 1 and 2 come from Mounts, but mount 3 does not exist. I add a "CamPivot3" object beside the cockpit at x 1.3, at the same z as the Mounts call (0.5 powered, 1.2 otherwise), turned 90° to look right. It gets a CameraMountZoomPan with zoom off and defaultScale 1, and a "CamMount3" child. Adding it inside Mounts would also give helicopters a second mount 3, so I keep it local to the plane builder. A test should check three things: the tail is on the Zone layer, gainPitch is 0.2, and both plane variants have CamPivot3 and CamMount3 with panning enabled.